Reading and writing MAPI properties through the Outlook property helpers is clumsy. Every call has to name the helper class and pass the PropertyAccessor as the first argument. Nothing in how the accessor appears at the call site hints that these typed read and write operations exist. I want them callable directly on a PropertyAccessor instance, as if they were its own methods. Existing calls in the static form must keep compiling and behave exactly as before. The file also needs its imports brought in line with where the shared helpers now live.

Today the helper is a set of plain static methods that all take a PropertyAccessor and a MAPIProperty. TryGetValue is overloaded for object, string, string arrays, bool, DateTime, byte arrays, Guid, int, an enum type parameter, and a ZoominStringProperty that is filled in place. SetValue has overloads for string, bool, DateTime, Guid, ZoominStringProperty, int, and an enum with an asstring switch. The base TryGetValue returns null on a null argument, a missing accessor spec, or a failed read. The typed overloads build on that base. Callers such as the summary loader write OomPropertyHelper.TryGetValue(accessor, ...), which is verbose and hides the operations from anyone who starts from the accessor.

The smallest fix is to mark the first parameter of every public TryGetValue and SetValue overload with this, which makes them extension methods on PropertyAccessor. I prefer that to a wrapper type around the accessor. A wrapper would need new code at every call site and would duplicate the overload set. With extension methods the existing static calls stay valid, so callers can move to accessor.TryGetValue(...) gradually. PrivateSetValue and the other non-public pieces stay as they are, because only the public surface matters for call sites. The internal calls such as TryGetValue(pa, prop) inside the typed overloads still resolve to the same methods.

This only compiles if the containing class is static, non-generic and not nested. I still need to confirm that for this class. I also need to check that PropertyAccessor has no instance member named TryGetValue or SetValue with a compatible signature. If it did, the instance member would win over the extension in the new call form and quietly change behaviour. Overload resolution among the extensions is the same as for the static methods, because the parameter lists are otherwise unchanged. So the choice between out int, out bool and the generic out TEnum stays as it is.

Behaviour at the edges does not change. An extension called on a null receiver simply passes null as pa. The existing null checks therefore still return null or false as before. The DateTime SetValue uses pa before PrivateSetValue checks it, and I am not altering that path here. The ZoominStringProperty overloads still return false for a null value without reading or writing anything.

Alongside this, the imports are changing across the project. Helper code used here, such as EnumHelper and TypeHelper, is probably now reached through Bratatra.Core.Helper, so that namespace is added. The BelvoNor.Tools.LoggerTools import is probably no longer needed in this file, and I will drop it if the file still compiles without it. Other files are moving from the Vallenex-named types to ZoominStringSet, ZoominBox and ZoominSummarizerVersion. They still call OomPropertyHelper statically, which keeps working. I should verify that no other file defines extension methods with the same names on PropertyAccessor, because that would make the new call form ambiguous.

A test should pin down that the instance form and the static form give identical results for each overload. It should cover a DateTime round trip that keeps the local-to-UTC conversion symmetric, and a Guid written and read back. It should cover an enum written with asstring true and with asstring false. It should check that a string array read against a byte-array property returns true with an empty array. Finally, a null receiver should give null or false from TryGetValue rather than an exception.